Three game modes break down once a match is over. In the World Cup, a finished match is not recorded before the result page and the score card's skip run. The fixture keeps no winner, the match count does not advance, and a won final never shows a win popup or pays the cup. In the batting-star ladder, a win does not open the next rung. The events flow has no screen for picking a country when none is being played. Each mode should move forward after a win, and tests should pin down that progress.

In `CResultState`'s enter path, the code calls `SetQuikMatchResult` and then sets up the UI. Nothing there writes the World Cup fixture's winner or pays the per-match reward. The score card's skip then reads `m_WorldCupWon` and `m_WorldCupLost` to decide what follows. The end-of-cup check in `CGameFSM` only has a lost branch, which sets `m_WorldCupLost` and shows the lost popup. There is no path that sets `m_WorldCupWon` or shows the win popup, so even a won final leads nowhere.

For the World Cup, I record the result in the result state, before the result page pays anything. I guard it on the current fixture game's `m_winningTeamID` still being -1. That way a return to the result state from team management finds the game already settled and does not record it twice. The stored winner is the user's team on a win and the opposition on a loss. A tie stores 0. The reward call goes first so that it reads the matches played before this one. After that, `WorldCupSetMatchData` runs, and the lost check gets an else branch that sets `m_WorldCupWon` and raises the win popup. I considered recording from the skip handler instead, but the skip already reads the flag. Writing it there would mean ordering fragile code inside a button handler, where the result state is the single natural entry point.

For the batting-star ladder, the branch that removes the skip page and ends the match never raises `OnlyBattingLevel`. I raise it only when the match was won and the opponent's level equals the stored level. Replaying an older rung then cannot skip ahead. I push the new level to the backend as well.

The events progress state currently has nowhere to send a player who has no country in play. I need a team-select state that owns the WDS team select page while it is active, plus a fixtures state for when a country is in play. No page id names a WDS fixtures page, so that state opens nothing. The entry page has no buttons, so the test calls the event selection directly.

The tests carry most of the weight. For the World Cup, a helper plays a match bowling first with a fixed random seed. It forces the second innings to end at `MaxBallToLoopAGame` balls with the user on 120 and the rival on 80. The test then checks:
- the fixture game's winner is Sri Lanka;
- the matches played count is 1;
- skip lands on the cup results page.

Next, the test settles every earlier Sri Lanka game and sets up a final against England with the match count at 8. It wins that final and checks:
- the "You Won The WorldCup" popup appears;
- `m_WorldCupWon` is set;
- after skip, `m_NoOfWorldCupWon` is 1 and gold has risen by 300.

For batting star, after the paid win, skip should leave `OnlyBattingLevel` at 1. The ladder page should show exactly one "Played" rung.

For events, the test selects event 1 and checks:
- the current event id is 1;
- the backend's saved file holds `LastPlayedEvent` 1;
- the match-win reward is 20 silver;
- the main-event reward is 700 gold plus one misc item;
- entering the progress state and proceeding opens the team select page in the new state.

Edge cases include the tie storing 0 and a re-entry to the result state recording nothing. The match count set to 8 before the final is a test assumption. I still need to confirm it matches what the fixture logic expects to reach the last fixture.